The file reader's assembly-tree code spells out the full generic list type name in its signature, which is noisy and reads differently from the surrounding code. I want it written with the short, usual name so the file is easier to read. Behaviour must not change.

Right now `AddItems` takes its items as a `System.Collections.Generic.List<CadDocument.AssemblyItem>`, written out in full, while the file only imports `System.IO` and the PdmFramework namespaces. The fix is to import `System.Collections.Generic` at the top and use plain `List<...>`. The alternative is to keep fully qualified names everywhere. That is only worth it if there is a name clash, and nothing here suggests one.

The one real risk is ambiguity. If `TFlex.PdmFramework.Nomenclature` or `TFlex.PdmFramework.Repository` exposes its own `List` type, the short name would stop compiling or would bind differently, so I still need to check that. I should also look for other fully qualified generic names elsewhere in this partial class and shorten them in the same way. A test only needs to show that the project still builds and that reading an assembly still gives the same nomenclature tree under each parent node.